The pump/compressor rise helper in SolveMod (CompressorDP) has no way to take a fluid density the caller already knows. It always uses the inlet density from the last solution, or a fixed ideal-gas density at 14.696 psia and 527.67 deg. R, so callers that hold the right density can't use it. Its speed handling is also awkward: an explicit speed is ignored unless a separate flag is on. It should accept a known density. An explicit speed should always scale the curve, and the junction's own speed should be the fallback only when no speed is given.

Right now CompressorDP starts Rho at 0. When UseInletDensity is set it reads DensityStaticInPipe on the junction's first pipe. If that gives nothing, it falls back to the ideal-gas density at 14.696 psia and 527.67 deg. R, calling SetupFluidModel first if FluidRg isn't set. A caller that already knows the density, such as one that has the pump's own density, has no way to pass it in. Before any solution it silently gets the standard-condition gas density, and that is wrong for a liquid pump.

The speed logic is gated by ApplySpeed. With the flag off, Ratio stays 1 even when the caller passes an explicit Speed, so that Speed is dropped without notice. With the flag on, a negative Speed takes Pump.Speed. I'd rather have the plain rule: a positive Speed always scales the curve. The flag then only decides whether the junction's speed is used when no speed is given. So I'm renaming it UseJunctionSpeed and making the check an If/ElseIf, with the junction branch also requiring Pump.Speed > 0. The affinity scaling stays the same: flow divided by Ratio going into CalcHeadRise, head multiplied by Ratio squared.

For density I'm adding an optional Density parameter with default -1 and initialising Rho from it. The inlet lookup runs only when Rho <= 0 and UseInletDensity is set, and the ideal-gas fallback still covers everything else. This adds a parameter rather than a separate overload, so one code path handles all three density sources. I'm also dropping the ConfigIndex parameter and always using Pump.CurrentConfig, because the helper is meant to report the configuration actually in use. I don't want a second way to choose a curve here.

That signature change is the risky part. The fifth parameter keeps its Boolean type but changes meaning. The seventh was an Integer ConfigIndex and becomes a Single Density. A caller that passes a configuration number in that position would still compile, and the number would be taken as a density in lbm/ft3. I need to search every call to CompressorDP, in solver code and anywhere scripts or graphing might reach it. Calls using the named arguments ApplySpeed or ConfigIndex will fail to compile, which is useful. Positional seventh arguments need a manual look, and so do calls that passed ApplySpeed False expecting the speed to be ignored.

There are edge cases worth checking. Passing Speed 0 no longer means "use the curve speed". It now falls through to the junction's speed when UseJunctionSpeed is on, so I should confirm no caller relies on zero. A Density of 0 or below counts as unknown, which matches how the inlet lookup already signals failure. The early returns for a bad JctIndex or a missing JPump are unchanged. The XML summary needs rewriting to describe the new parameters and the order in which density is chosen.

Tests should pin down several things. A given Density is used even when an inlet density exists. Density -1 with UseInletDensity off gives the ideal-gas value. An explicit Speed scales the curve by the affinity laws, flow divided by the ratio and head multiplied by its square, no matter what UseJunctionSpeed is set to. Speed -1 with UseJunctionSpeed off uses the unscaled curve. Speed -1 with it on and a junction speed set matches passing that speed explicitly. The psid result should equal head times Rho divided by 144.